Two map projections give wrong results in some cases. In Putnins P6, when the iterative solve runs out of iterations without converging, the pole fallback is skipped. Rectangular Polyconic sends every negative standard latitude down the φ1 = 0 formula instead of the tan-based one. Both projections should handle these inputs correctly.

In Putnins P6 the loop is a do/while ending in `--i >= 0`, with an early break when |c| < 1e-10. When the loop gives up without converging, it leaves with i at -1, not 0. The check after the loop tests `i == 0`, so the fallback that picks ±√3 by the sign of f never runs on real non-convergence. It can also fire wrongly when the loop happens to break on the last pass with i equal to 0. Testing `i < 0` instead means "every iteration was used up", which is what the pole comment describes.

In Rectangular Polyconic, a = tan(λ·sin φ1 / 2) / sin φ1 is fine for any nonzero φ1. Only φ1 = 0 divides by zero, because FactorB becomes zero and FactorA becomes infinite. So the guard should be `StandardLatitude != 0`, not `> 0`, and both comments need to say the same. FactorA is still computed when φ1 = 0, and that is harmless as long as it is not read. Tests should check that a negative φ1 mirrors a positive one, that φ1 = 0 gives λ/2, and that P6 hits the pole branch when the solve does not converge.